When the console's n starts a new game while one is in progress, a player key that arrives before the new game's skill prompt still reaches the old game's turn handling against a session that is already cleared. Such keys should be ignored, and the new game should start normally.

Pressing n clears GameSession before the skill prompt goes out, but GamePhase keeps the old game's value until then. InputManage dispatches each key on GamePhase. So a key arriving in that window runs a turn phase, such as AttackVirus, which calls GameSession.GetRoomIndex on a session that no longer exists. This probably throws or corrupts the restart. The tick already ignores phases from TurnStart on in this state. I add the same check at the top of InputManage: exit when GameSession is Nothing and GamePhase is TurnStart or later. Phases before TurnStart keep taking keys, so skill entry still works. I could reset GamePhase when n is pressed, but the prompt comes later, and matching the tick keeps the two paths consistent.

The server test should drive a game into a turn until Alice sees "Status: R". It then presses n, expects the cleared status twice, and has Alice send m. Bob must still get the skill prompt a second time, and x must still shut down cleanly.